Filters are sometimes treated as having a category assignment when they don't. Any filter node whose XML contains the category attribute's name somewhere, for example in text or in a child element, passes as categorized. Only filters that actually carry the category attribute should take the category-mapping path.

Right now the loop over m_ArrayListAllNewsPopUp decides whether a node has categories by calling OuterXml.Contains with WORKSPACE_XML_ATTRIBUTE_RSS_CATEGORY. That is a plain substring search over the whole serialized node. So if the attribute name appears in inner text, in another attribute's value, or on a descendant, the node passes the check and its category attribute is then handled as if it were present. I'll replace that with a direct lookup on the node's own Attributes collection. Attributes can be null for non-element nodes, so I need a null guard before the indexer. I'm not parsing OuterXml more carefully, because the attribute collection is the exact answer.

I'm also moving the assignment of lsFilterName from inside the branch to just before the check, so the filter name is set for every node whether or not it has the attribute. Code further down that uses lsFilterName for nodes without the attribute probably needs a look to confirm this is fine. A test should use a node whose text or child holds the attribute name but that lacks the attribute itself, and confirm the node no longer passes. It should also confirm that a node with the attribute still passes, including when the value is "-1" or empty.